The UI self-test classes each use their own terse, unexplained helper names for the same two jobs: turning a condition into "null on pass, reason on failure", and joining strings with " | " for a failure message. In the notes view checks these are two-letter names, and they differ from the names other self-test files use. A local variable in the notes view checks also says "empty" for a folder that holds unreadable files. Reading or extending these checks means decoding names first. I want one clear shared vocabulary across the self-tests, with no change in what any check tests.

In the notes view self-test, every check returns a chain of calls joined by ??. The helper gs(ok, why) returns null when ok holds and why when it does not, so the chain gives back the first failing reason or null. The helper gt joins an IEnumerable<string> with " | " so a list can be put into that reason. Both are internal static at the bottom of the class. Neither name says what it does. The comment above the first chain has to explain gs, and the reader has to work out gt from how it is used.

The same pattern is in the other self-test files under other names. The numbers UI test has No and All. The done-frame checks have fx as the runner and fy as the condition helper. The last-day UI test has a local runner called T. So I am giving them shared names: Expect for the condition-to-reason helper, Listed for the joiner, and Test for the check runner where a file has one. Expect says what the call asserts. Listed says what comes back. Of the three, in this file I only touch the two helpers. Its runner is already called check.

I could have pulled the two helpers into one shared static class and had every test file call it. That would remove the copies. But it adds a file and cross-file dependencies for two one-line methods, and the gt here takes IEnumerable<string> while the numbers version is generic. Keeping a private copy in each class with the same names keeps each test file self-contained and the change purely a rename. I also keep gt's non-generic signature. Every call here passes strings (problems, shown, names, and the to-do text lists), so widening it is not needed.

There is one risk to check. Both Expect methods are internal static. If some file brings two of these classes in with using static, the calls would become ambiguous. I need to search the project for using static on these self-test classes, and for any caller of gs or gt outside this class, before renaming. The string formats and the expected values stay exactly as they are. Every message keeps its wording, and the ?? order stays the same, so the first failure reported is still the same one.

While I'm in the "light and calm" check, I'm also renaming the local empty to unreadable. That folder is deliberately given a notes.txt holding a lone 0xE9 byte and a todo.json holding "?", so the read-only view can be laid out. "Empty" misdescribes it. I also update the comment above the first chain to name Expect instead of gs. The other files change in the same spirit: image becomes background in the numbers test's background walk, and their comments mention Expect.

There is no new behaviour to test. The proof is that the project builds with no leftover references to the old names, and that the self-test run reports the same checks passing and failing as before, with identical failure texts where a check fails. A quick search for gs( and gt( afterwards should come up empty.